On narrow screens the MiniShop confirmation dialog is narrower than its row of Confirm and Cancel buttons, so the buttons get clipped or squeezed. The dialog should keep its usual 20-unit margin on each side where the screen allows, but never be narrower than the button row it contains.

Right now BouncedLayout takes WidthRequest = ScreenW - 40, which gives 320 at ScreenW 360. BtnLayout holds ConfirmBtn and CancelBtn side by side, and the updated comment puts that row at 350 wide, so on small screens the row overflows the dialog. ScreenW is read only once, so the width is fixed at construction and never recovers.

I take the larger of ScreenW - 40 and the real row width: each button's WidthRequest plus its Margin.HorizontalThickness, plus BtnLayout.Padding.HorizontalThickness. Working it out from those properties, rather than writing 350, keeps the minimum correct if the button sizes or margins change. ConfirmBtn and CancelBtn are configured before this point, so their values are ready. At ScreenW 360 the dialog then becomes wider than the screen's inset, and the 20 margin is given up, which I accept. A test should check 375 giving 350 and 360 giving 350.